The UI scripts use vague local names like `text`, `go` and `temp`. In `DamageCounter.ShowDamageAt` the spawned text is called `text` while its `.text` property is also set. This makes the code hard to read. Rename these locals to say what they hold, without changing behaviour.

Right now `ShowDamageAt` instantiates `m_textMeshPrefab` into a local named `text`. It parents the object to the counter's transform, places it at `pos`, and writes the damage value through `text.text`. That reads as a stutter, and the name says nothing about what the object is. I'm renaming the local to `damageText` so the object and its string property are easy to tell apart. The floor-to-one-decimal formatting and its comment stay exactly as they are. I'm only changing the variable name, so nothing about placement, parenting or rounding can change. Negative or fractional damage behaves as it did before.

The same clean-up belongs in the sibling singletons. `DurabilityBar` has a local `go` inside its loop that becomes `segment`. `PowerMeter` has `temp` holding the fill fraction, and it becomes `fill`. Its comment mentions `temp`, so that comment needs to change along with it. That file also spells red as an explicit colour, which `Color.red` states more plainly with the same value. No new test is needed. Existing behaviour checks, such as the displayed damage string for a value like 12.37, should still pass unchanged.